The RTC control set-up code is hard to read. Many locals have meaningless names (id1 to id5, action1, d1, state1, a4, ms_TabD), and some names say the wrong thing: a PID data row is called an "ID", and the state machine parameter is called "control" next to an actual control row. The action-ID helper's summary mentions a "function ID" even though it is passed a rule ID. There is also an unused checker object and a few redundant casts. Please tidy this up so the code is easier to maintain. Behaviour, generated IDs and diagnostics must stay exactly the same.

This class turns the stored RTC rows into a ControlData with tables, sensors, actions and state machines. The logic is fine, but the naming gets in the way. In the Q-regulation block for links, the IDs are id1, id2, id3, id4 and id5, the actions are action1 and action2, and the states are state1 and state2. To work out that state1 is the regulated state and state2 is the UseQPoint fallback, I have to trace each name back to where it was built. The table loops call every row ms_TabD. SetPIDControls takes an msm_RTCPID named pidID, but it is the full PID row, and it even has a null check that throws "PID not found". CreateAction's first parameter is a ControlStateMachine named control, which sits right next to rtcControl, a real control row.

My plan is a rename-only pass with a few small cleanups. The Q-regulation names will follow what each value is: idSetQ, idRegulated, idUseQPoint, idQ and idControlNodeA, and likewise actionSetQ, actionUseQPoint, stateRegulated and stateUseQPoint. The table rows become row, the PID parameter becomes pidData, the state machine becomes stateMachine, and the pattern variable a4 becomes pidAction. CreateActionId's parameter becomes ruleId, its summary changes to match, and it returns the concatenated string directly. The two throwaway ActionTargetDescription locals get inlined into their Add calls. The call order and arguments stay the same, so descriptions are added in the same order with the same values.

I also want to drop the Checker that is created and never used. The constructor takes _diagnostics, so before removing it I need to check that constructing a Checker does not register or log anything as a side effect. If it does, removing it would change the diagnostics output. There are also casts I believe are redundant. On the pump, ((IStructure)p).ID and ((IStructure)p).Implicit only work without the cast if p's own type exposes ID and Implicit, and not only through an explicit IStructure implementation. In the Greater call, the (IExpression<double>) cast on qTableSensor is only redundant if ISensor<double> converts to IExpression<double> implicitly. If the compiler rejects either, I keep that cast rather than change how it resolves.

I am deliberately not touching the places where the comments describe odd behaviour. Examples are the 0.01 scaling of the proportionality factor, the strict greater-than condition that lets ties fall through to UseQPoint, and the possible collision of link-MUID-based IDs. Those comments stay as they are. This pass is about readability, and mixing in behaviour changes would make it hard to review.

The edge cases are all about preserving output. Every string ID has to come out character for character the same, so each renamed variable must still be built from the same MUID and suffix. Examples are "RegulationSetQ", "Regulated", "UseQPoint", "Q" and ControlNodeAID plus "WaterLevel", and also the "a:" prefix on the unique table IDs, which is still based on the regulated ID. Both TableLookup branches must pick up the renamed idRegulated. The state transition table must still add the conditional row for the regulated state first and the unconditional UseQPoint row second.

For tests, the existing ones should pass unchanged. If there is no coverage, I would add one that builds a model with a Q-regulated link "L1" and checks several things. The action IDs should be "L1RegulationSetQ" and "L1UseQPoint". Their target descriptions should point at "L1Regulated". The sensor IDs should be "L1Q" and the node's "WaterLevel" ID. The state machine's rows should come in the regulated-then-fallback order. A second test could cover a rule-based pump action and assert the "R1_Action_onPump_P7"-style ID, and it could check that a PID control on a non-variable-speed pump still reports CT_ERR_PIDControlAttachedToNonVarSpeedPump with the pump's ID.